A license key that is active and valid is reported by the license controller as expired, while a disabled key is not. The check should report expired only for keys that are actually disabled. That way, customers with working keys see their expiry date and user limit.

When the license check model comes back for a key, the controller returns LicenseCheckResult.Expired whenever licenseCheckModel.IsEnabled is true. That is inverted: enabled keys are treated as expired. Only non-enabled keys reach the branch that builds a result with ExpiryDate and MaxUsers. I could just negate the condition. Instead I'm switching the model to expose IsDisabled, so the check reads the way it is meant. The model class and whatever populates it probably need the matching rename and an inverted value, and that still needs a look. I also want every other reader of IsEnabled updated so none silently flips meaning.

Alongside this, the enum the "no key set" branch compares against becomes LicenseKeyKind instead of LicenseType, and other references to the old name will need updating. The null-model path still returns InvalidLicenseKey. Tests should cover three cases: an enabled key yields its expiry and user limit, a disabled key yields Expired, and a missing model yields InvalidLicenseKey.